Tests that are meant to start as if in a fresh process still see leftovers from earlier tests. A static collection that was empty at startup, such as a list of registered event listeners, keeps whatever a previous test put in it, so tests depend on their order. After each reset, every such collection should be empty again, whatever earlier tests did with it.

The reset in GameTest records every writable static field's value the first time it runs. On later resets it replaces a value with a new instance if that value is a non-array ICollection with Count zero, or if it is a game-assembly object with a parameterless constructor, and otherwise writes the recorded value back. The emptiness check runs at reset time on the recorded object. That object is the same reference the static field still holds, so if a test has added items to it, Count is no longer zero. The check then fails, and the populated collection is written back unchanged. The new rules tests register themselves with EventController, so a static listener collection is probably the kind that leaks across tests this way.

I'll decide whether a value counts as empty when it is first recorded and store that flag next to the value. Reset then uses the flag instead of looking at the live object. Arrays stay excluded. The branch that builds fresh instances of game-assembly types with a parameterless constructor stays as it is. A test should fill an initially empty static collection, reset, and then check that the collection is empty and is a new instance.